Several scripts take a redundant detour to reach a Transform. In the UI manager, code that already holds a Transform (the player reference, or a child from `GetChild`) asks it for `.transform` again. The elevator and fire-bar builders call `GetComponent<Transform>()` where the built-in `transform` property would do. These calls make the code noisier and harder to read, and the component lookup does needless work. The goal is a cleanup that keeps behaviour exactly the same: the same video prop scaling, the same progress-marker movement, the same clone placement.

In the UI manager, `_player` is already used as a Transform: `distanceMovedInX` is computed from `_player.position` directly. A few lines later, though, the range check and the snap-back branches go through `_player.transform.position.x`. The video prop scaling does the same kind of thing. `GameObject.Find("VideoProp").transform.GetChild(0)` already returns a Transform, yet `.transform` is called on it again before `localScale` is set. On a Transform, `.transform` just returns the same object, so these hops are pure noise. They also make it look as if `_player` might be a GameObject, which it probably isn't.

My plan is to drop the extra `.transform` wherever the receiver is already a Transform, and leave the rest alone. `EndLevel.transform` and `StartLevel.transform` stay as they are, because those references probably aren't Transforms themselves and still need the hop. That would need a look before touching them. The scaling logic stays the same: 0.5 on x and y when `Screen.width==1600`, 1 otherwise. The head marker logic stays the same too: it moves while the player is strictly between `startPosPlayer.x` and the EndLevel x, snaps to `StartPosHead` below the start, and snaps to 39.5 past the end. In the elevator and fire-bar scripts, `GetComponent<Transform>().position` becomes `transform.position`, which returns the same component without a lookup.

Because this is meant to change no behaviour, a check should confirm three things. The VideoProp child gets 0.5 scale at width 1600 and 1 at other widths. HeadWhite1 tracks, clamps and snaps at the same thresholds as before. Cloned elevator and fire-bar segments land at the parent x plus `x * sizeX`, on the parent's y.